The boot GPIO panel cannot send anything to the device. Poll and Set do nothing because the panel builds no message, so a user cannot read a pin's level or switch a pin on or off. Both should send a BOOT_VALIGPIO packet for the selected pin.

Right now the GPIO panel sets p_AutoPoll to false and handles PacketReceived, but it does not override GetPollMsg or GetSetMsg. So whatever the base class does by default is probably what happens when the user presses Poll or Set, and no BOOT_VALIGPIO request goes out. Other panels that are getting the same treatment build their own packets with FurPacket.Build and a short payload. I'll follow that pattern rather than put something generic in the base class, because each panel knows its own fields.

The poll payload is a single byte: the pin number, taken from comboBoxGPIONum.SelectedIndex. The set payload is the pin number followed by one byte, 1 when radioButtonOn is checked and 0 otherwise, in the same layout as the reply. One edge case is a SelectedIndex of -1, which would cast to 0xFF, so I should check that the combo always has a selection. A test should build both messages and check the command and the payload bytes.